The ITOP screen tests run against a made-up chain "C1". Each temporary app gets hand-written, one-row stub configuration files, and every seeded row uses 'C1' as the chain code. This means the tests never exercise the real configuration that the sample chain 8888 ships under app/conf/8888. A broken or missing setting there would go unnoticed. The tests should run the shipped 8888 configuration, seed their rows under chain 8888, and still pass. That way they check what is actually delivered and not a minimal fake.

Today the ITOPDP tests depend on `ITOPTestApp.MakeApp` to build a temporary app. In that app the conf folder is "C1". The sysconf.xml, CFTRN.xml and the per-screen XML files (ITOPD01, ITOPD02 and others) are written inline as single-row placeholders. The tests then seed ITTDNH and ITTDNM rows with DNH_SYA_CD and DNM_SYA_CD set to 'C1'. They also add their own layout files under conf/C1. None of this touches the configuration the sample chain actually ships.

The shared helper is being changed to copy every file from the repository's app/conf/8888 into root/conf/8888. It also creates a wk folder and runs the job from bin, because the sample chain's WKPATH is relative (..\wk). As a result, the chain directory the program reads from is now 8888. Any test that still inserts 'C1' rows would find no data. Any test that writes conf/C1 files would write them where nothing reads them. So this file has to follow the helper.

In this file the work is mostly mechanical, but it needs to be complete. Every INSERT into ITTDNH and ITTDNM has to use '8888': the export test's lambdas, the inline Execute calls inside the menu-session test, and the StringBuilder in the confirm test. Every `ITBPTests.Conf` path has to move from conf/C1 to conf/8888. That covers CNYFMT.xml, CNYRLDM.xml and ITOPD01.xml. I leave the other seeded values as they are (B1, G1, M1, V1, the dates and the JAN codes). I also keep the assertions unchanged, because the expected output should not depend on the chain code.

One line in the send test only wrote a stub ITOPD02.xml containing a single OPTION row. The helper used to create that stub for every screen. The shipped 8888 folder probably already includes ITOPD02.xml, so the line can simply go. Letting the real file be used is the whole point of this change. I need to confirm that app/conf/8888 actually contains ITOPD02.xml; if it does not, the screen will fail to load its configuration. The other test files have the same issue. I should not overwrite sysconf.xml there, because that would discard the shipped WKPATH. Where a test needs an extra key such as RECPATH, it should append it to the existing file instead.

I also considered the alternatives. I could keep "C1" and just copy the 8888 files into it. But the seeded rows, the chain ID passed to `GetConfFile` and the CFTRN contents all name 8888, so renaming would hide the real pairing. I also do not want to keep writing stubs alongside the copied files, because the stubs would mask gaps in the shipped set.

Some cases need care. The export and confirm tests overwrite CNYFMT.xml, CNYRLDM.xml and ITOPD01.xml on top of the copied files. That is deliberate, because those files define the exact columns the assertions depend on. I should check that the copied set does not include other files those screens read that would change the output. The tests should pin down that, using the shipped 8888 settings, the export still writes only the slip that has a DNH_SHK_DT (D0001) and skips D0002. They should also pin down that the confirm screen still lists both slips and stamps only the selected one. The send test should still report the shipped slips without the custom ITOPD02 stub.